When listing exchange offers with a sort argument such as a price or quantity field, the requested order has no visible effect. The list always comes back ordered by offer ID. Users should get offers in the order of the sort terms they give, in the sequence they give them. Offer ID should only decide ties, so the pages stay stable.

Right now the offer listing starts from `offerList.OrderBy(o => o.OfferId)`. The loop over the comma-separated `sortBy` fields then adds further keys onto that ordering, probably with ThenBy. Offer IDs are unique, so those later keys only ever break ties among equal IDs, and there are none. Every sort request therefore yields plain ID order. The same mistake sits in the market-offers listing in another file, and it needs the same fix there.

I considered simply dropping the initial ID sort, but the loop needs an `IOrderedEnumerable` to call ThenBy on. So I'll seed it with a constant key, `OrderBy(o => 0)`, which leaves every real decision to the user's terms in the order given. Then I'll append `ThenBy(o => o.OfferId)` just before Skip/Take, so that the remaining ties are resolved deterministically and paging doesn't shuffle items between pages. When no valid sort terms are given, for example empty or unknown keys, the result falls back to ID order as before.

A test should check three things. A single-field sort should reorder the list. With two fields, the first should take priority. Offers that are equal on every requested field should come out by ascending OfferId, both across pages and within them.